The combo-box filters for product groups and categories, along with several other lookup lists, are filled through `fillListFromDB`. Each caller passes its own, different missing-properties mode, so the same kind of loading behaves inconsistently from view to view. The lists should load the same way everywhere and keep showing the same entries, in name order.

This view fills two filter lists. `cylatroWarengruppeList` loads with "SELECT * FROM tWarengruppe ORDER BY cName", and `cylatroKategoriespracheList` loads the standard-language rows of tKategorieSprache. Both currently pass `MissingPropertiesMode.StaticValues`. Other views use the same calls with `Empty`, `ReturnEmpty`, `ThrowException`, `Throw`, `SecureAccessOnly`, `SilentLoadValues` and `LoadOnAccess`. These are probably not all meaningful modes of one enum, and at best they make identical loads behave differently. I want one mode for all of them. `MissingPropertiesMode.Ignore` fits. Every query here selects whole rows, so the properties the combo items read are present anyway: `cName` and `kKategorie` for categories, `cName` and `kWarengruppe` for product groups. Choosing a throwing mode would turn a harmless schema difference into a broken view.

Under `Ignore`, a class property with no matching column presumably stays at its default. Only the name and key are read here, so that should not matter, but it still needs a check per caller. A test should confirm that the fixed entries come first: "Alle Warengruppen" "0" and "Keine Warengruppe" "-1" for product groups, and "Alle Kategorien" "0" for categories. The loaded entries should then follow, sorted by `cName`, each with its key as the value.